Two public methods on SoilAnalyzer, NewCreateListForBondLenght and GetIntersectionSoilLayerTiebackBondLenght, have "Length" misspelled in their names. The misspelling shows up at every call site in the verification engine and the PeldeRo utility code. It makes the API harder to find by search or autocomplete and invites the same typo in new code. The methods should be renamed to the correct spelling, NewCreateListForBondLength and GetIntersectionSoilLayerTiebackBondLength, and every caller should use the new names. Behaviour must not change in any way.

NewCreateListForBondLenght takes the bond's start and end points. For each soil layer in stage.Parent.Stratigraphy.SoilLayers, it calls GetIntersectionSoilLayerTiebackBondLenght with considerTopLine set to true. That helper builds a thin strip around the bond segment and intersects it with the layer's polygons. The first method then collects a list of bond length and soil layer pairs. None of this logic is wrong. The only problem is the misspelled "Lenght" in the two public method names.

The fix is a plain rename of both methods to "Length", keeping every signature, parameter and body exactly as it is. I could keep the old names as obsolete forwarding wrappers. These are internal APIs, though, and I can update every caller in the same change, so wrappers would only leave the misspelling around. I am not touching local variables such as bondLenghtBySoilLayerLst or the "lenghts" local in a caller. The doc comment's "bond lenghts" could be fixed too, but that is optional. Renaming locals adds noise without helping anyone who calls the API.

Other files must change with this one. The verification engine and the PeldeRo utility code both call NewCreateListForBondLenght, and another PeldeRo utility method calls GetIntersectionSoilLayerTiebackBondLenght through its full name, ParatiePlusModelAnalyzer.SoilAnalyzer.GetIntersectionSoilLayerTiebackBondLenght. I still need to search the whole solution for any other reference to either old name, including reflection or string-based lookups, because the compiler will not catch those. A successful build is the main check. A test should confirm that NewCreateListForBondLength returns the same per-layer lengths as before for a tieback whose bond crosses several layers, including a layer crossed more than once.